The observable collection has two problems with binary round-trips. Loading with FromBytes drops the old content silently, so observers never hear that the collection was reset. A collection of strings does not come back the same from ToBytes and FromBytes. Loading should raise a Reset notice before the loaded items, and string collections should round-trip unchanged.

FromBytes calls Me.Items.Clear(), which empties the inner list directly. Because this bypasses ClearItems, no CollectionChanged Reset is raised, and bound views keep showing stale entries. Calling Me.Clear() goes through ClearItems, so observers get a Reset, then an Add for each loaded item. A failure partway through still leaves the collection partly filled, and the comment has to say so. On the writing side, ToBytes folds strings into the IKeyValuePairSerializable branch and casts each string with CType to that interface. A string does not implement it. The reader side reads items back with ReadString, so I give strings their own branch that writes a plain string field through CStr(CObj(item)). ToArray also needs cleaning up. It assigns Items to a List(Of T) local, but when the collection wraps an array, Items is not a List, so the method should call Items.ToArray() directly.

Tests should cover several cases. A string collection must round-trip as {"a","bc"}. Loading into a collection that already holds "old" must report the actions "Reset,Add" in that order and end with only "new". ToArray must work on a collection built over an Integer array.